When a drawing belongs to one project while a different project is current, the section levels come from the current project instead of the drawing's own. Project detail should always be the detail of the project asked for, so sections draw with the correct elevations.

GetProDetail checks Cmds.project != null and, when it holds, skips GetProject and builds projectDetail from whatever project is already loaded. So if RF2024-002 was fetched earlier and a drawing of RF2024-001 asks for its detail, it gets 002's detail, and the section reads the wrong levels. The cached project is only reusable when its Slug matches the requested projectSlug. I'll tighten that condition to compare slugs and fall back to GetProject otherwise. That keeps the cache for the common case rather than always refetching. Whether changing Cmds.project as a side effect bothers other callers still needs a look.

The test should sign in, make 002 current with GetProject, clear projectDetail, then call GetProDetail for 001 and assert projectDetail.Slug is RF2024-001. Clearing projectDetail first makes sure the assertion reads a freshly built value and not something left over.